The receipt helper in the money tests fills in Add_Received without ever passing through its date box, which a real user always does. Whatever the form does when that box gains and then loses focus is therefore never exercised. Receipts made by the tests should go through the date box the way a user's would.

NewReceipt clicks ButAddNew on Received and, inside the modal callback, sets CombPurpose, RadioExpend and TxtAmount directly before continuing to payment and Save. Focus never lands on MTxtDateFrom. Any focus-driven handling on that masked box, probably something on Enter, Leave or validation, never runs, so the saved receipt may differ from what a user produces. Other tests are moving the same way: the calendar test focuses Add_CalenderDetail's MTxtDateFrom, and the lease edit focuses MTxtCountractDate before SaveBut.

The least intrusive fix is to give MTxtDateFrom focus first thing in the callback. The later edits set values without moving focus, so the box's leave path runs only once something later takes focus from it. I prefer this over calling handlers by reflection or setting a date value directly, because it stays faithful to real input and does not tie the test to handler names. The summary should say that the helper goes through the date box. Every caller of NewReceipt now passes through this path, so the existing money tests need to be checked to confirm their expected boxes and amounts still hold.